When a member posts an item shortage, the record is saved without saying which language it was written in. The shortage table is meant to hold this, so listings for one site language can't be filtered properly. New shortage entries should keep the language given on the item shortage object, so later queries can pick out entries by language.

The insert method builds an INSERT INTO MisaZo_ItemShortage statement with a StringBuilder. It writes ProInNeedName, ProPic, NeedNum, AddingTime, Remarks and MemberId, each bound through MySqlHelper.MakeInParam and run with RunParamedSqlReturnAffectedRowNum. AddingTime takes DateTime.Now, and the rest come from the IS object. Nothing ever writes the language, so new rows get whatever the column's default is, or nothing. I'm assuming the item shortage model already exposes a Languages property and the table already has a Languages column. Both still need a check, since this file is the only code changing.

The smallest fix fits the pattern that's already here. I'll add [Languages] to the column list, add ?Languages to the VALUES list, and add one more parameter as VarChar with length 20, taken from IS.Languages. Column order, placeholder order and parameter names have to line up, so I'll put all three at the end of each list. I'll leave the current fields alone. If Languages is null, the parameter probably writes NULL, which may clash with a NOT NULL column. The update and select methods in this class probably need the same field too, and that's worth a look. A test should insert a shortage with a known language, read the row back, and check that Languages matches while the other fields are unchanged.